The booking history grid cannot load its pages because the history hooks lack the page, download and report loaders. Its column filters should narrow the site's bookings on the server, and when no column filter is active the list should still show every booking for the current site.

Today the `Hooks` class builds the grid's filter in two steps. First `siteFilter.Invoke(sb)` limits the bookings to the current site. Then it reuses `filterContext` to turn the grid state into a second filter context, by calling a method on `LanriNor.Client.Share.Table` whose name is unclear. It reads `ToQuery()` from that context. If no grid filters are active it appends nothing; otherwise it wraps them in their own parentheses. The loaders that should use this filter are missing: the grid page (`dnf`), the query for all filtered bookings, and the report. I want to add them in a separate part of the same class, so `Hooks` has to become `partial`.

While I'm here, I'll point the conversion at `Table.ToODataFilter` with the same arguments. That probably means the shared table code has to expose that name, which I still need to check. The site-only case must keep working when no grid filters are active. A test should add bookings for one site, render the history, and check that it lists them and that a column filter narrows the list.